Error codes are written as bare numbers, such as 1157, wherever a CMException is thrown in the request handlers and elsewhere. A reader cannot tell what 1157 means without looking it up, and a mistyped number goes unnoticed. The throw sites should name the errors they report, with no change to the codes that reach callers.

In this response handler, a reply that fails to parse throws CMException with the literal 1157 and the message "failed to parse response". An XmlException or IOException is wrapped the same way, again with 1157. The comment already treats 1157 as the single code for a reply that fails to parse and for an XML or IO exception. Across the codebase the same literal, and others like 1103, 1202, 1502 and 2003, are scattered by hand. I will use the named constants on CMErrors: SERVER_INVALID_RESPONSE here, plus the matching names at the other sites. Defining a local constant per file would be simpler, but it would spread copies of the same numbers again.

The values must not change. Callers compare ErrorCode, and the connection loop probably skips clearing the server URL only for LOCATION_CANNOT_READ. Each constant therefore has to equal the literal it replaces. This file needs CMErrors in scope, so I still need to check its using directives, as some files need a new alias. A test should check that a malformed reply still yields error code 1157.